When several registers are read with a bit type, every register after the first reads the wrong bits. The bit index keeps advancing from where the previous register stopped. Each register should be read from the same starting bit and length, so multi-register bit reads return the correct values.

In the bit case, the loop takes the binary text of array[i] from DecimalToBinary and steps through lenght positions, incrementing bit each time. Nothing puts bit back afterwards. With bit 2 and lenght 3, the first register yields bits 2..4 and the second yields bits 5..7. A caller asking for the same field in each register gets shifted data, and past the text length it gets zeros. The fix is to save bit before the inner loop and restore it once the loop ends. Counting from a fresh local per register would also work, but it would touch the loop body, and the length test against bin.Length depends on bit.

The same never-reset loop exists in the two sibling readers, so they get the same treatment. The comments that describe the old continuation behaviour need rewording too. A test should read two or more registers with a nonzero bit and check that each reads the same positions. It should include a value whose binary text is shorter than bit + lenght, to show the missing high bits still come out as zeros.